The add-in's logging helper now lives in the shared commons library under a different name. Code that still points at the old helper and at namespaces that no longer exist stops the add-in from building. Every class that sets up its own logger needs to use the shared helper so the project compiles again.

This utility class builds its log4net logger lazily. On first access it calls LoggerHelper.Create with the name of the declaring class. It also imports ExcelAddin.Database.Search, ExcelAddin.Database.Util and DalleBex.Database.Entity. The helper is now provided by the shared P1Commons namespace as LogHelper, so I import P1Commons and call LogHelper.Create. The lazy, once-only creation and the naming by class stay the same. I also drop the three database usings, which probably no longer resolve, rather than keep stale references around.

The same rename is needed in the other classes that build loggers: the Excel form, the DalleBex utilities, ServiceUtil and DBAccountUtil. A rebuild has to confirm that nothing in this file still depended on a type from the removed namespaces. A simple test is that the first access to the log property returns a logger named after this class, and later accesses return that same instance.